The bowling tests can only make one kind of throw: the right stick is pulled down and pushed up straight away. There is no way to throw softly, so nothing checks that throw strength changes how fast the ball reaches the pins. Stick input is also timed by a fixed frame count, without confirming that the game has actually read it. That makes any hold length unreliable. I want the harness to support a throw with a chosen wait between the pull-down and the push-up. Stick moves should also be timed from when the game sees them.

Today `Push` sets the axis on the virtual pad, yields four frames, centres the axis and yields four more. Nothing confirms that the game picked up either value. If the pad state reaches the game a frame or two late, the effective hold is shorter than intended. A later step could then start before the previous input was seen. For one quick throw that hardly mattered. Once a throw's strength depends on the frames between pull-down and push-up, that slack becomes noise in exactly the quantity under test.

I'll make `Push` behave like `Hold` does for buttons. For each of the target value and zero, it sets the axis, waits until the game reads it, then runs four frames. The wait uses `WaitFor` with a limit of 10 and the label "axis N". To read the axis I need a small helper that queries `GamePad.GetState` for player one with `GamePadDeadZone.None`, so a dead zone cannot clip the value. The helper flips the Y axes, because XNA's Y grows upwards while SDL's grows downwards. It compares against value / 32767 with a tolerance of 0.01, which covers both full deflection and centre. The alternative of just raising the frame counts would still be guesswork, and would slow every test.

`Throw` gains an `a_hold` parameter defaulting to 0, so existing callers keep today's behaviour. It appends `a_hold` frames after the pull-down `Push`, before the push-up, so a larger value means a softer throw. The pull-down sits inside a retry loop of up to ten attempts. The extra frames repeat on each attempt, which is acceptable because the loop exits once the ball is rolling.

Other code has to follow. The match test should take a second throw with a long hold, about 150 frames. It then compares the ball's speed over the stretch just before the head pin with the hard throw's speed. It needs more frames overall, and asserting that the hard average clearly exceeds the soft one pins the behaviour down. The game's slow-ball handling must also bring a slow ball up to `MIN_BALL_VELOCITY` in its own direction. Today it multiplies the velocity by the speed shortfall, which distorts slow-ball speeds and would skew that comparison.